When writing waveform data fails partway in overwrite mode, the half-written output stays on disk and the original content is lost. The backup made before overwriting should be restored, so a failed write leaves the user's original file as it was.

Right now the catch block in this writer only sets the return value to 0xFFFF05u and does nothing else. In overwrite mode a backup of the existing file is made before writing. If an exception hits mid-write, the target is left truncated or partial, and nothing puts the backup back. In the catch I want to close the BinaryWriter first, so the handle is released before the file is touched. I copy it to a local and null out `writer` before calling Close, so any later cleanup in the finally block does not try to close it again. After that I call MakeWaveformCommon.ChangeBackupFileStatus with the restore flag.

The sibling writers make the same fix, and they also check that the backup name is non-empty. Here I only check overWriteMode. That means the restore call could run when no backup was created yet, for example if the exception comes before the backup is made. So I wrap the restore in its own try/catch, which keeps the original error code and stops a second exception from escaping the catch. The Close gets the same empty catch. I should still check that ChangeBackupFileStatus handles an empty name cleanly, and whether the finally block also closes `writer`.

A test should force a write failure in overwrite mode. It should assert three things: 0xFFFF05u is returned, the original file content is restored, and no writer handle stays open.